When converting an equality comparison against a keyword other than null, the converter skips the rewrite for `!=` if the operand's type overloads equality. It still rewrites `==` for such operands. That changes the meaning of the comparison, because the overloaded operator is bypassed. Both operators should leave those comparisons untouched.

Right now the check that returns early sits inside the `op == "!="` branch. It applies when `keyword` is not "null", `_g2540._g2628(currOperand)` yields a non-empty dotted name, and `_g3567._g3238._g142` reports that name as having an overload. So for `==` the code sets `modified = true` and applies `replacement` even when an overload exists. The result is inconsistent: `a != b` keeps the user's operator, while `a == b` is turned into the pattern form. The guard belongs before any edit. I'll move it above `modified = true`, right after the keyword bounds are adjusted, so it runs for both operators before the line or `modified` is touched. Null comparisons stay as they are.

The sibling RichTextBoxSupport code has the same structure and needs the same move, with its `token`/`theAssign` guard. Tests should check that `x == Foo.Bar` and `x != Foo.Bar` with an overloaded type are both left unchanged and not flagged as modified. The `== null` and `!= null` cases should still be rewritten.